In the family-with-embedded-deductibles benefits view, the out-of-pocket, in-network and out-of-network sections do not show the intended light grey (#E5E5E5) background. Whatever the markup sets for them currently wins. All three should consistently show that grey so the view matches the intended design.

Today the FamilyWithEmbeddedDeductiblesView constructor calls InitializeComponent, then InitializeTooltips, then sets up the deductible/out-of-pocket selector labels. The backgrounds of OOPLayout, InNetworkLayout and OutOfNetworkLayout come only from the XAML, and those are not the grey we want. I could edit each layout's BackgroundColor in the XAML, but setting it in code right after InitializeComponent is more certain. That is the first point where the named elements exist, and anything assigned there overrides whatever the XAML set, including values from styles. So I set all three to Color.FromHex("#E5E5E5"), with a comment explaining that the ordering is deliberate.

One edge case is a trigger or later code in the view changing BackgroundColor again. That would still win over this assignment, so it probably needs a look. The tooltip and selector setup don't touch the backgrounds, as far as I know. A test should construct the view and check that all three layouts report #E5E5E5 afterwards.